The logo picked from a file does not reliably show. The image is read from a stream that is closed immediately, so it can fail when drawn later and the file handle is mishandled on errors. The logo should display reliably without keeping the file open.

Right now the code opens a FileStream on FilePath and hands it to Image.FromStream. It assigns the result to pictureBoxLogo.Image, then closes and disposes the stream. GDI+ expects the stream behind a FromStream image to stay open for the image's whole life, because decoding can be lazy. Once the PictureBox paints, the image may reach back into a closed stream and throw a generic GDI+ error, probably more often under Mono. Also, if FromStream throws, the Close and Dispose calls are skipped and the stream leaks until finalization.

Keeping the stream open would hold a lock on the user's file. Image.FromFile has the same lock problem. So I decode into a new Bitmap copied from the loaded image, which owns its own pixel data. Both the temporary image and the stream then sit in using blocks, so they are released on the error path too. The unused SafeFileHandle local has an unclear purpose, so I leave it alone. A copied Bitmap probably keeps only the first frame of an animated image, which seems acceptable for a logo. A test should pick a logo, then delete or overwrite the source file, and confirm the picture box still paints without an exception.